Shop and UI code compares against and passes raw numeric item ids such as 50000007 for the gold item in several places. This makes the code hard to read, and the id is easy to mistype or get out of sync between call sites. These checks should refer to the gold item by a shared, named identity instead of a bare number, and behaviour must stay exactly the same.

Right now this shop count frame hard-codes 50000007 in three places. ShowBuyGoldTips looks up the item config for the toast amount. The confirm path routes to ShowBuyGoldTips when the store entry's itemGid equals it. ShowShopCountFrame skips setting up the count frame when the gid is 50000007. Other files use the same literal, for example the goldfinger handlers and DealInsufficientGold. A comment there even warns that two call sites must change together. That is the real risk. The same logical id repeated as a magic number can drift.

I'll use the existing shared enum-style naming, GlobalType.GoldItem, cast to int, so the comparisons and GetItemConf keep their int signatures. A class-local constant would only fix this file. The same applies to SuoNa, BeerItem, Goldmine, Cage and MysteryLand elsewhere. I need to confirm that GlobalType.GoldItem's value is exactly 50000007, or every check silently changes. A test should pin that value and confirm that ShowShopCountFrame still refuses the gold item.